When a client asks for crossdomain.xml, the handler reads the policy file from disk twice for the same response: once to work out the Content-Length and once for the body. If the file changes between the two reads, the header length and the body can disagree. It is also wasted I/O. Each policy response should come from a single read, so the header always matches the body. This applies in both places the policy is served.

In both crossdomain.xml branches of TheHandler, the response is built by calling PRIDALINFile.ReadAllText("crossdomain.xml") once and taking its Length for the Content-Length header. It then calls the method again to append the body. Those are two separate reads. Nothing ties them to the same contents, so an edit or replacement of the file in between would send a header length that does not describe the body that follows. I'll read the file once into a local policy string and use it for both the length and the body. That keeps the header and the body consistent by construction and halves the file reads. The same block appears twice with identical structure, so I'll make the same edit in both places. Pulling it into a shared helper would also work, but that's a bigger reshaping than this fix needs. The status line, the Content-Type, the stream.Write call (which still encodes sendOKMsg twice) and the return of the header prefix all stay as they are.

One edge case is that Length counts characters while the body is written with Encoding.ASCII, so for a pure ASCII file the two agree. That was true before, and this change doesn't alter it. A test should request crossdomain.xml through each path and check that the Content-Length value equals the byte count of the body that arrives.